In the invoice PDF save handler, the local variable holding every invoice of the source quote is named `akont`. That name says nothing about what the list is. Rename it so the code reads plainly, as part of a wider pass that gives Views-layer locals descriptive names. Behaviour should not change at all.

Right now the handler checks `invoice.SourceQuoteId`. If it has a value, it gets `_services.InvoiceService.GetInvoicesForQuote(qid)`. If not, it uses `Array.Empty<Invoice>()`. The result is stored in `akont` and passed as the last argument to `InvoicePdfExportFlow.Save`. The comment above it already calls this list "every invoice of that quote", so the name `akont` is the only unclear part. I'm renaming it to `quoteInvoices` to match the comment and what the value actually is. A name about the export parameter or about "related" invoices would be vaguer.

This is purely a rename of a local in one method. The declaration and its single use inside the `Save` call change together. The conditional, the empty fallback, the later `invoice.Id > 0 && !_services.IsReadOnly` check and the argument order all stay the same. Other views are getting similar local renames in the same pass. No new test is needed: a successful build and the existing PDF export behaviour cover it.